When the new PLN calculation mode for deliveries is switched on, correction documents and documents computed from gross end up with all document-level PLN totals at zero. The line-summed PLN totals are only filled for a plain document computed from net, yet the old conversion from document totals is skipped every time. Every document should carry correct PLN totals in this mode.

Today, when nowySposobPrzeliczaniaDostawy is true, the method returns right before the block that converts the document totals to PLN (net and VAT converted and rounded separately, gross as their sum). The comment in the loop says the line-based sums (WartoscNettoSumaPLN and friends, built from item.WartoscNettoSkontoPLN and the like) are collected only for a plain document computed from net and stay 0 otherwise. So for a correction (Korekta true) or a gross-based document (przelicz_dok == PrzeliczanieDok.Brutto), the new mode leaves the PLN totals empty.

The smallest fix is to narrow the early return to the same case the summing covers: new mode, Korekta == false, and przelicz_dok != PrzeliczanieDok.Brutto. Every other case falls through to the existing conversion. I could add line summing to the correction and gross paths instead, but those paths probably get their document totals in a different way, and the conversion already gives sensible results for them. I also need to reword the constructor comment and the loop comment so they match. Tests should check that a correction and a gross document in the new mode get non-zero PLN totals that match the converted document totals. A plain net document should still keep its line-summed values.